On the Options tab, toggling some check boxes (Omit Document Summary on the General page, and the Merge topics boxes on the Complex Types and Simple Types pages) should mark the project as changed so the user is asked to save. Simply opening the tab, which fills in those boxes, should not. Unsaved option changes must not be lost silently.

The existing options-tab test only checks the XML Schema node's children and what happens when that node is clicked. Nothing checks that editing an option marks the project dirty. I suspect two separate faults here. When a page binds its boxes to the project, setting a box's Checked state could fire the same handler a user click fires and mark the project dirty falsely. A box that does not report its click would leave the change unsaved. The handlers for mOmitDocumentSummary, mMergeComplexTypeTopics and mMergeSimpleTypeTopics probably need a look for both cases, and perhaps their pages' binding code too.

The test should save first through mSaveProjectItem so the starting state is clean. It then switches to mOptionsPage and asserts that mProject.IsDirty is still false. For each of the three pages, it selects the tree node by its text, raises OnClick on the box held in the node's Tag, and asserts IsDirty with the box name in the failure message. After each box it saves again so every box is tested on its own. I raise the click through OnClick rather than setting Checked, because setting Checked is exactly what binding does, and binding must not count as an edit.